The "always on top" checkbox should apply TopMost to the parent form when this control's host form is an MDI child, and to the host form itself otherwise. Today the choice depends on a running check instead. This should be fixed, and the stale member-hiding modifiers cleaned up.

OnTopMostChanged picks its target with base.IsRunning(). If that returns true it sets TopMost on HostForm().ParentForm, otherwise on HostForm(). Using ParentForm only makes sense when the host form is actually an MDI child, so the test should be base.IsMdiChild(). Asking whether something is running says nothing about whether a parent form exists to receive TopMost. I probably need to check that IsMdiChild() exists on the base with that meaning. The name IsRunning also appears to be tied up with PluginFormBase, whose IsRunning property carries `new`.

The `new` modifiers on SetBusy here and on PluginFormBase.IsRunning suggest the base members they hid were renamed or removed. Leaving `new` with nothing to hide only draws a compiler warning, so I drop the modifier in both places and keep the members' behaviour the same. I still need to check other callers of the old base member.

A test should pin down TopMost in two cases. With the host form as an MDI child, toggling the checkbox sets TopMost on the parent form. With a top-level host form, it sets TopMost on the host form itself.